The scheduler settings class has a property misspelled as IncludReboot, which says whether updates that need a reboot get installed too. The typo keeps turning up wherever the property is used: the scheduler screen's check box wiring, the action-string logic and the keyword builder. It should be spelled IncludeReboot everywhere, with no change in behavior.

Today the bool property IncludReboot on the scheduler info class feeds several paths. The download keyword getter appends INCLUDEREBOOT to DOWNLOADANDINSTALL when the property is true or NotifyOptions is 2. The factory sets it when the upper-cased notify string contains the trimmed INCLUDEREBOOT keyword. Elsewhere, a NotifyOptions of 0 with the property true picks "downloadinstall_includereboot" as the action string, and the flow screen binds cb_includereboot to it in both directions. I want only the name to change, so each of these keeps its current logic.

I am doing a plain rename rather than keeping a deprecated alias, because every caller is in the same solution and updating them is easy. I also need to fix the comment near the check-box cast that names the old spelling. I still need to look for string references, reflection, XAML bindings or serialized settings that use the literal "IncludReboot", since those would break silently without a compile error. A test should check that a notify string containing the reboot keyword still sets IncludeReboot, and that the keyword getter still gives DOWNLOADANDINSTALL plus INCLUDEREBOOT when it is set.